The boss's table of how long each state lasts is keyed by bare numbers (0, 1, 8, 17, 22 and so on). Only a few stray comments hint at which state each number means. That makes the timings hard to read and easy to break: if the state enumeration is reordered or extended, the durations silently attach to the wrong states. I want each duration tied visibly to the state it belongs to, so the table reads on its own and stays correct if the state list changes. Every state must keep its current duration.

Right now the startup code fills `TiempoEstados` with `Add(number, seconds)` calls. The numbers run from 0 to 22, with Idle at 0 for 3 s, Laser at 1 for 4 s, Avanza at 4 for 4 s, Retrocede at 6 for 4 s and Muere at 7 for 10 s. The remaining entries are short pauses, the spike cannon, short advances and retreats, and energy shots: 0.3 s for the walking single shots at 12–16 and 0.2 s for the flying ones at 18–22. The comments ("0 seg idle", "1 seg laser", "17 disparo todos mismo tiempo") are the only link between a number and a state. The same method already uses `EstadosEnemigo` members by name when it builds `m_EstadosBossVolando`, so the enumeration is right there. The duration table just doesn't use it.

The fix is to key each entry as `(int)EstadosEnemigo.X`. I keep the dictionary's key type as `int` and don't switch it to `EstadosEnemigo`. The lookups elsewhere probably index it with an int-cast state, and changing the key type would mean touching every reader for no change in behaviour. The cast keeps this a purely local edit. I also considered just improving the comments, but that would not fix the real problem: comments don't follow the enum if its order changes, and a cast does.

This is only a readability change if each enum member's underlying value equals the number it replaces. That means Idle=0, Laser=1, CañonPinchos=2, Avanza_poco=3, Avanza=4, Retrocede_poco=5, Retrocede=6, Muere=7, Pausa1Sec..Pausa3Sec=8..10, DisparaEnergiaMismoTiempo=11, DisparoEnergia1..5=12..16, DisparaEnergiaMismoTiempoVolando=17 and DisparoEnergia1Volando..5Volando=18..22. I'm inferring this order from the comments and the way the entries are grouped, so I still need to open the enum declaration and confirm it. If any value differs, the old table was already giving some state the wrong duration. In that case the named version corrects it, and the gameplay change should be noted.

The main edge case is a collision. `Dictionary.Add` throws if two members cast to the same int, for example if a member has an explicit value or the enum has aliases. That would surface as an exception at startup, not as a silent mismatch, which is acceptable but worth checking. States missing from the table are unaffected, because the set of keyed states does not change. The durations and the `m_CurVida` initialisation after the table stay exactly as they are. The comments that still mention raw numbers, like "0 seg idle" and "//17 disparo...", become stale. I can leave them, but they no longer carry the meaning.

A test should build the component's state table and assert three things. First, it has the same number of entries as before. Second, each named state maps to its expected duration: Idle 3, Laser 4, Muere 10, the walking single shots 0.3 and the flying single shots 0.2. Third, setup runs without a duplicate-key exception. That test pins the behaviour to state names, so a later reorder of `EstadosEnemigo` can't quietly shift the timings again.